In the remoting proxies, property getters that return a wrapped native object (Ip_, Transform, InverseTransform, Min, Max, Center, Extent, Bbox, and the same pattern in sibling proxy classes) always build a new wrapper, even when the underlying value is null. Callers who test the result against null get a non-null proxy around nothing, and it fails later and further from the cause. These getters should return null when the wrapped value is null, as the other null-checked members already do, so that null checks behave as expected.

Today each of these getters reads a property from Impl and passes it straight to a proxy constructor such as RIObjParam, RMatrix3Value, RPoint3Value or RBox3Value, together with __Sync. No null check is made, so a null native value still comes back as a fresh proxy instance. Code that writes "if (x.Min == null)" therefore never sees null. Any later call on that proxy fails inside the wrapper, well away from where the null came from. A new wrapper is made on every read, and that part is intended and stays that way.

The fix is local to each getter. I read the Impl property once into a local and return null if it is null; otherwise I wrap it exactly as before. Reading it once matters: a second read could give a different value. I could put the null handling inside the proxy constructors, but a constructor cannot return null, so the check has to live at the call site. The same pattern appears across many proxy classes (Ip, Vec, LastIn, LastOut, Cont, Po, MpIP, Anchor, Center on sphere types, EditOb, and so on), so I apply the identical one-line form everywhere for consistency. The setters still cast to the concrete proxy type, so passing null or a foreign implementation still throws there. I am not changing that here. Doc comments that say a null value is wrapped are now wrong and probably need updating.

A test should stub Impl to return null for each such property and assert that the getter returns null. With a non-null value, it should assert the getter returns a proxy wrapping that same value, and that two reads still give distinct wrapper instances.